Building the e-file document for a T1 return throws a null reference exception when the preparer data object `e` is missing. Today the code assumes `e` is always present when it sets the preparer's control number, the authorization indicator and the pre- and post-assessment review contact codes. If `e` is absent, the method should skip those preparer-specific fields and use the existing fallbacks, so the rest of the return can still be produced without a crash.

The method creates a new `EfileDataType` and assigns it to `ef.EfileData`. It then fills in the document control number and dereferences `e` in several places: `e.QL()` and `e.B` for the return control number, `e.DX()` and `e.Q` for the authorization indicator, `e.IX()` and `e.BL` for the pre-assessment review code, and `e.WX()` and `e.HL` for the post-assessment code. None of these are guarded, so a null `e` throws at the first `QL()` call. `ef` is only created on one path near the top of the method, so it may also be null when `EfileData` is assigned. I'll wrap that assignment in a null check, and I'll add `e != null` as the first operand of each of the four conditions, relying on short-circuiting. Returning early when `e` is null would be wrong, because the document control number and the defaults still need to be set.

With a null `e`, the control number goes to the else branch and gets `WPZ.WL`. The authorization block is skipped. Both review-code blocks are skipped, and it's unclear to me whether that leaves the fields unset or falls through to some default, so I'll check. `e.B`, `e.BL` and `e.HL` can probably still be null when `e` isn't, but I'm not changing that here. A test should pass a null `e` and assert three things: no exception is thrown, `TaxPreparerReturnControlNumber` equals `WPZ.WL`, and `TaxPreparerAuthorizationIndicatorSpecified` is not set.